The data binder used by the forms has two gaps. It cannot carry a history's complement lines between a business object and the complement box on a form. Nothing gets written to the box, nothing gets read back, and the value does not round-trip as text. The new individual salary-adjustment screen needs this, because each adjustment stores a history code plus its complement lines. Separately, a control that the designer code registers without naming its actions ends up with none. It should get the designer's default actions instead, so that plainly bound fields work.

Today, when a control is first met, the binder creates an empty Ligacao for it. That means a control whose actions the generated designer code leaves out gets a zero action set and probably never binds at all. My fix is to start the new entry with DataBindActions.Padrao, which matches what the designer assumes when it omits the property. Controls that do set actions overwrite this default anyway, so they are unaffected.

The rest follows the binder's existing pattern. Everything passes through a string. There are per-control read and write branches: a WKValorTextBox gives its Valor, and an F4TextBox bound by id gets IdLigado. There is also a value-to-text formatter and a text-to-type converter. ComplementoTextBox needs a branch in each place. Its text is its Complementos.Itens joined by newlines, and writing splits on newlines and builds a new ComplementoHistorico. ComplementoHistorico as a property type needs the same pair, so that ReajusteSalarial.ComplementoHistorico converts both ways.

I could lean on ToString or the IFormattable fallback, but that gives no way back. The mask display of the box is also not the stored form. I use newline as the separator because a complement line is a single line. The read branch for the box has to sit before the MascaraTextBox empty check, or a mask-derived control could be treated as empty.

One edge case needs care: an empty string must become an empty complement and not one blank item. Split would otherwise give a single empty entry, so the conversion checks the empty string first. The type conversion also has to run before the Trim, which would otherwise strip meaningful whitespace.

Tests should cover several things. A round trip of several lines should come back intact, including through an edit on the individual adjustment screen. An empty complement should come back empty. A control added without explicit actions should still load and save.